The TLC59xx driver has a few robustness problems. If the board never sends a reply with the requested command byte, reading a reply can wait forever instead of giving up after the usual number of polls. The shared temp.txt command log is held so that other processes cannot log to the same file. Searching for the TUSB3410 port fails when a Plug and Play entity has no caption. The probe port is not always closed before the driver reopens it. All of these should be handled cleanly so that a silent or odd board never hangs or breaks the application.

GetData2 currently reads 6-byte reply frames (command, source ID, target ID, data MSB, data LSB, one trailing byte) in a do/while that ends only when a frame's command byte matches commandStrut.Command, or when a read throws. A board that stays silent, sends partial frames, or keeps answering earlier requests keeps the caller inside that loop forever. I want a hard limit. The counter i probably already counts the wait polls before this loop, so I will reuse it. In the branch where no full frame is available yet, I sleep _treadSleepTime and increment i, and the loop condition becomes !commandReceived && i < 15. The wait is then at most 15 polls in all, not 15 more. A frame with a different command byte does not count as a poll, because it is real progress through a backlog. That frame still loads its data into returnValue, so I reset returnValue to 0 when the command does not match. That keeps the documented promise that returnValue is 0 whenever no matching frame was read, which now matters because the loop can end without a match.

The log writer is a static StreamWriter opened in append mode on temp.txt. That constructor probably opens the file with read sharing only, so any other process that logs there is shut out while the type is loaded. I will build the writer over a FileStream opened with FileMode.Append, FileAccess.Write and FileShare.ReadWrite. Sharing alone is not enough, though. Once another process appends, this stream's position lies inside the file, and our next line would overwrite theirs. So before each WriteLine I seek the base stream to SeekOrigin.End. Seeking to the end is allowed in append mode, since it never goes before the original end. Commands 0x86 still go unlogged, and the flush on every call stays.

The probe in the port check closes the port only when portOpenStatus is true. That flag can disagree with the real state: the port may be open while the flag says otherwise. In that case the port stays open and InitializeDriver then fails to open its own SerialPort on the same name. Checking serialPort.IsOpen ties the close to the actual state.

In the TUSB3410 search, queryObj["Caption"].ToString() throws when an entity has no caption, and the whole search fails before it reaches the real device. Convert.ToString turns a null caption into an empty string, so the Contains check simply fails for that entity. The later ToString calls run only after a match, so the caption there is known to be non-null. I will also keep the collection from searcher.Get() in a variable so that I can dispose both it and the searcher after the loop, instead of leaking the WMI objects. The early break still reaches that disposal.

Tests should check several things. A port that never delivers a matching frame makes GetData2 return after the 15-poll limit with returnValue 0. A stream of non-matching frames followed by a matching one still returns the matching data. A second writer holding temp.txt open for append can write while the driver logs, and neither side's lines are overwritten. A caption-less entity does not stop the port search.